Matrix inversion and division report success on matrices that cannot be inverted. The Gauss-Jordan inverse hands back a partial result whenever the elimination stops at a near-zero pivot after earlier pivots passed. Division then multiplies by that result and reports only whether the multiply worked. The LU-based inverse runs an extra decomposition on the input before the real one. Singular input should fail clearly, with the error message kept, and nonsingular input should give correct inverses and quotients. Tests should pin this behaviour, since least-squares fitting depends on these routines.

In the Gauss-Jordan routine, blChanged becomes true after each pivot that passes. When a pivot's magnitude is 1E-10 or below, the loop breaks without a row exchange, but blChanged keeps its value from the earlier pivots. The copy-out guarded by blChanged still runs, so a singular matrix such as {{1,2,3},{4,5,6},{7,8,9}} comes back as if its inverse were found. Only a zero first pivot is reported as failure. The fix is to clear blChanged at the break, so that success means every pivot passed. I am not adding row exchanges here. That is a larger change, and the LU-based MatrixInv2 already covers matrices that need permutation.

MatrixDiv calls the ref overload of MatrixInv and then checks mInv != null. The ref overload never nulls mInv, so the multiply always runs, and blRet2 is overwritten with the multiply's result. A singular left side therefore yields true and a meaningless quotient. Gating the multiply on blRet2 instead means a failed inversion returns false and leaves MatrixInv's ErrorMessage in place rather than letting a later step overwrite it. Nulling mInv inside the ref overload would also work, but the boolean is already there and is the honest signal.

In MatrixInv2, LIBMath.Lu(iRows, ref mMA, ref aiIP) runs just before this.LU(iRows, mMA, out aiIP). The permutation from the first call is replaced by the second. Because mMA is passed by ref, the first call probably also alters the input before the real decomposition, so the determinant check and the inverse would be computed from an already-factored matrix. Dropping the redundant call leaves one decomposition, whose determinant decides via CheckZero whether inversion proceeds.

Edge cases to cover include a 1x1 matrix, which should give null from MatrixInv. A permutation matrix {{0,1},{1,0}} has a zero first pivot and needs pivoting, so MatrixInv2 should still invert it. A 2x2 singular matrix should fail in both inverses. A right-hand side with the wrong row count should make MatrixDiv return null. Least-squares fitting of degree 2 over only two distinct x values (1,1,2,2) should now report false. It probably relies on this inversion, and the change in behaviour there needs a look.

The tests should pin the known inverses of a 3x3 and a 2x2 matrix through both the returning and the ref overloads of MatrixInv and MatrixInv2. They should also cover A⁻¹B for {{4,3},{6,3}} and {10,12}, which gives {1,2}. They should check that the singular cases return null or false. The error texts should be asserted exactly as the code produces them: "逆行列は計算できません" for the singular 3x3 case, and "逆行列はできません" for the singular 2x2 case. They should also check that MatrixDiv leaves that second message intact after failing.